Two things about the application need fixing. Choices the user makes in the user settings, such as the skin, the toolbars and whether the wizard appears at start-up, are lost: after a restart everything is back to the defaults. They should carry over to the next launch. Separately, the concert-mode password (set when entering concert mode, asked for when leaving it or removing it) should behave as it does now for the operator but be held as plainly as possible. It lives only in memory for the session and needs no extra machinery.

The application class reads `NorroVia.Properties.Settings.Default` at start-up. For example, it checks `WizardHiddenAtStartup` to decide whether to call `svm.LoadWizard()`. But nothing in this class ever writes those settings back, so user-scoped values changed during a session probably never reach disk. The simplest fix is to override `OnExit`, call `Settings.Default.Save()`, and then `base.OnExit(e)`. Saving at exit is enough because the settings object holds the current values in memory all session. The catch is that only a normal shutdown persists them; a crash or forced kill loses that session's changes. I accept that and do not add saves at every change point.

For concert mode, the code keeps a random 16-byte salt and a PBKDF2-SHA256 hash (100000 iterations, 32 bytes) in `concertSalt`/`concertHash`. It compares them with `CryptographicOperations.FixedTimeEquals`. Those static helpers (`RandomNumberGenerator.GetBytes`, `Rfc2898DeriveBytes.Pbkdf2`) probably depend on a newer framework than the project should need. Every check also pays for the full derivation. Since the value never leaves memory and lasts only for the session, I'm replacing both fields with one `concertPassword` string. `CheckPassword` will compare by plain equality, the `HashPassword` helper goes away, and so does the `System.Security.Cryptography` using. Keeping the two fields while swapping only the hash routine would leave the salt meaning nothing, so one field is cleaner.

The "is a password set" test stays a null check, now on `concertPassword`. This holds in `EnterConcertAuthenticate`, `ExitConcertAuthenticate` and `PasswordRemoveMain`. `EnterConcertAuthenticate` still rejects a null or empty entry and a mismatched confirmation, so an empty string is never stored. That means null stays the only "unset" state. If `AskPassword` returns null because the user cancels, `CheckPassword` still returns false without the "Wrong password." message. Removal sets the single field back to null, and the next entry into concert mode asks for a new password.

A test should pin down several behaviours. Setting a password and then leaving with the same text succeeds. A different text shows the warning and returns false. Cancelling returns false quietly. Removing with the right password clears it, and leaving then needs no prompt. With no password set, `PasswordRemoveMain` reports "No password is set." For settings, change the skin or the wizard flag, close the application normally, restart it, and check that the value is kept.